The gift card balance check still goes straight to a fixed third-party address, both when it fetches the session cookie and when it submits the card. Every other part of the app now talks to the server configured in GEM2GO_SERVER. The balance check should use that configured server too, so one setting points the whole app at one backend.

Today the card check page builds two fixed absolute addresses. GetCookie points a Uri at the PayLifeBalanceInquiry page under that fixed host, with a 15-second timeout, and reads only the headers. Once a cookie comes back, CheckCard is called on the j_security_check address under the same host. The other clients, such as the connection class and the Talberex client, read their root from GEM2GO_SERVER (the connection class only when no municipality Domain is given) and hang their own path segment under it. The gift card path does not, which is why it cannot follow the configuration. I'll keep the same inquiry paths and put them under a "/giftcard" segment on the configured root, in both places.

While I'm in the file, I'll drop the usings for Gem2Go.data and Gem2Go.Util. Anything that still resolves through those namespaces needs a check, and so does the using block as a whole. If the variable is unset, the concatenation starts with null and yields a bare relative path, and new Uri throws on it. I need to confirm that GetCookie's failure handling turns this into null. Unlike the other clients, this code does not trim a trailing slash from the root. A test should pin the exact cookie and login addresses built from a known GEM2GO_SERVER value, and it should cover the unset case.